The hair-cutting controller caches the starting positions of the front hair layers in fields whose names are nearly identical to the image fields they come from. They differ by a single letter, for example a cached position versus the layer image it was read from. The collision checks that compare a touch against these positions are hard to read and easy to get wrong when editing. I want these cached positions to have names that plainly say they are positions of which layer and which side. Gameplay must stay exactly the same.

Right now `Start` reads the transform positions of `hair1` and the six front-layer images (`hairfrontlayer1` to `hairfrontlayer3` and their `left` counterparts) into Vector2 fields. The collision handlers then check whether `position` matches any of them when the other object's tag is "haircutter". On a match they recolour the whole right or left group: black in `OnCollisionStay2D`, and red in the later handler. Some of the second-layer work is gated on flags in `DragAndDroplevel3`, such as `secndlayerleft`.

The trouble is only in naming. The cached fields are `hairfrontlaye1`, `hairfrontlaye2`, `hairfrontlaye3` and `hairfrontlaye1left` and so on, one missing "r" away from the `Image` fields `hairfrontlayer1` and the rest. Each condition sits right above assignments to the image fields, so a reader scanning a block like "if position == hairfrontlaye1 … hairfrontlayer1.color = Color.black" has to look twice to tell position from image. It is the kind of near-collision that invites a wrong edit in `Start`. I'll rename the six to `layer1Position`, `layer2Position`, `layer3Position`, `layer1LeftPosition`, `layer2LeftPosition`, `layer3LeftPosition`, so the kind of value and the side are in the name. `hairfront` stays as it is because it isn't confusable with anything.

The code itself suggests bigger clean-ups. The same tag and position test is repeated in several consecutive `if` blocks, and the six positions would fit in two arrays. I'm deliberately not doing that here. Merging the blocks changes the order in which colours and flags are set, and the comments about front1/front2 and `secndlayer` show that order matters. A pure rename keeps the behaviour identical and the review trivial. Consolidation can come later on its own.

On edge cases, nothing about comparison semantics moves. The fields keep their Vector2 type, `Start` still assigns each from the same transform's position with the same implicit Vector3-to-Vector2 conversion, and every `==` compares the same pair of values as before. The fields have no access modifier, so they are private and not serialized. Renaming them shouldn't disturb any scene or prefab data, and no other script can reference them. I'll still search the project for the old spellings to be sure nothing reflects on them by string.

Alongside this, the `dressup` script's `HairChange` takes a parameter spelled `hireno`, which I'm correcting to `hairno` in the same pass. It is only a parameter name, so the `hairs[...]` indexing is unchanged. If the method is wired from a UI button in the inspector, the persistent call probably binds by method name and argument value rather than parameter name, but that wiring is worth a quick check.

For verification, the useful check is behavioural equivalence. In the scene, drag the haircutter onto each of the three right layers and confirm all three turn black while in contact and red after the later handler runs. Then do the same for the three left layers, with and without `DragAndDroplevel3.secndlayerleft` set, and confirm the front flags behave as before. Selecting each hair option through `HairChange` should still show the matching sprite. Since it's a rename, a clean compile plus these manual passes should be enough.